Games that have no lives still show the shared life icons unless each scene setup remembers to hide them by hand. Today the FindChar and Cards scenes do this themselves, and any new lifeless game would show stray hearts. Hiding them should happen consistently for every game that takes no lives.

Right now GameUi.Controller<T> adds the controller and, using reflection over its public instance fields, fills any field whose name matches a shared part in the parts dictionary. It never looks at the lives. So the FindChar and Cards scene builders each loop over ui.lives and deactivate them after calling Controller. That is duplicated, and easy to forget in a new scene. A controller's use of lives already shows in its fields: if T has no public field named "live", it can't be taking lives. So after wiring the fields, Controller can check typeof(T).GetField("live") and, when it is null, deactivate every object in lives. This keeps the rule next to the name-based wiring, and I prefer it to a flag each scene has to pass.

After that, the manual loops in FindChar and Cards become redundant and go. I still need to check whether MMContraler and ChattaiContaller really lack a "live" field, so those scenes behave as before. It is also worth a look at whether any lifeless controller exposes "live" under another meaning. A test should build a controller type with and without a public "live" field. It should assert that the lives are all inactive in the second case and left untouched in the first.